The grading for the custom show "放映展览1" is wrong. Item 9, which should fail when the show is missing or empty, can never fail today, because the result is never reported as empty. Item 10 should check that the show holds four slides and compare against a real slide count. An empty field left over from the delimiter should not be counted. Students who skip the custom show must lose item 9.

Right now the result of CheckCustShow("放映展览1") is split on '|' with plain Split. Split always returns at least one element, even for an empty string, so `array.Length == 0` is never true and item 9 always passes. The string probably ends with a trailing "|", so a show with four slides splits into five parts, one of them empty. That is why item 10 compares against 5. The count therefore includes an empty part that stands for no slide.

I'll split with StringSplitOptions.RemoveEmptyEntries. An empty or missing show then yields zero entries and fails item 9. Item 10 then compares against 4, the actual slide count. This is cleaner than leaving the split alone and adding a separate empty-string check, because both items then read the same slide list. I'll reword the comments to match. Judg16 uses a count of three, and it is probably built the same way, so it still needs a look for the same off-by-one and the same always-true emptiness check. A test should cover three cases: an empty show fails item 9, a four-slide show passes item 10, and a five-slide show fails item 10.